The level-up button in the role skill window does nothing. Players can select a skill and read its name, level and description, but they have no way to raise its level from that window. Clicking level-up should send an upgrade request to the server for the selected skill. If the skill is already at its highest level, the player should see a prompt saying so instead. The same applies if the role's level is below what the next skill level needs.

Right now the window's selection handler updates the highlighted item and fills SkillName, SkillLevel and SkillDesc from SkillAt(position). It does not remember which position was picked. That means a button handler has nothing to act on. I'll add an instance field for the selected position, defaulting to -1 so that "nothing selected" is clear, and set it in the selection handler. Then I'll add an OnLevelUp handler, which the button probably reaches through an NGUI message or event. It looks the skill up again with SkillAt rather than caching the ClientSkill, so the level it uses is the one after any server refresh. If there is no skill or no reference, it returns silently.

I check the conditions on the client before sending anything. An already-maxed skill shows ErrorCodes.SKILL_LEVEL_IS_HIGHEST. If MainPlayer.Instance.Level is below GetUpgradeRoleLevelNeed(), the prompt shows SKILL_NEED_ROLE_LEVEL with the required level appended. Otherwise I call MainPlayer.Instance.SkillUpgrade with refid and the current level. I still need to confirm that the request is pid 65 and that the server's reply refreshes the item label. A test should click level-up once and see the request and the level change to 2. A second click, where the role level is too low, must not send another pid 65.